The game-end panel in this scene setup wires up the route info localization but leaves the route-completed and route-failed text unassigned. The end screen then has no localized message for a finished or failed route. Both messages should come from the "InGame" localization table.

The setup code injects dependencies into `_gameEnd` by reflection through `Fields.Set`. It assigns the UI images, the won/lost sprites, the day/night backgrounds and the async loader. A separate call sets only `routeInfoLocalizeEvent`. The fields `routeCompletedKey` and `routeFailedKey` are never populated. When the end panel tries to resolve the completed or failed message, it probably hits a null or unset `LocalizedString`, and the route text stays empty or throws.

I'll extend that same `Fields.Set` call to give each field a new `UnityEngine.Localization.LocalizedString`. Both use the "InGame" table, with the entry key matching the field name. Building them inline keeps the wiring next to `routeInfoLocalizeEvent` and avoids a separate asset. I still need to confirm that the "InGame" table really has entries named `routeCompletedKey` and `routeFailedKey`. A test should show that after setup both fields are non-null, point at table "InGame" with the expected keys, and that a won and a lost end each resolve to their own text.